The comparer that orders search-tree nodes by score is written against a node type and a score field whose names are unreadable, and its constructor makes a static call whose purpose is unclear. The search-tree node type is being given readable names, and a new turn-planning engine needs to sort a node list best-score-first before searching the strongest candidates deeper. The comparer must keep working against the renamed node type and order nodes exactly as it does today, so the search code that relies on it can be read and maintained.

Today the comparer implements the generic comparer interface explicitly for the node type, reading one float field on each node. Two scores whose difference is below float.Epsilon compare as equal and return 0. If x's score is at or below float.MinValue it returns -1, and if y's is, it returns 1. Otherwise a higher score sorts earlier: y greater than x gives 1, x greater than y gives -1. Two unscored nodes both hold float.MinValue, so their difference is zero and they compare equal before the MinValue checks are reached. Since float.Epsilon is the smallest positive float, the tie test is in practice close to exact equality.

The node type is being renamed to Node in the Belmebex.AI_Shared.Engines.SearchTree namespace, and its score field becomes Score. So the comparer has to name that type in the interface declaration and in the explicit Compare signature, and read Score wherever it read the old field. I am keeping every comparison, sign and bound exactly as it is. Sorting is all the planner needs, and any change to the ordering would shift which moves get searched. The renamed Node constructor also drops the same unclear static call. I am dropping it from the comparer's constructor too, which leaves the constructor empty. I still need to confirm that nothing else depends on that call having run.

One quirk stays as it is. An unscored node is ordered ahead of a scored one, even though higher scores otherwise come first. The new planner's deeper-search loop sorts the list and then skips any node at or below float.MinValue, so it copes with this ordering. Any other caller of the comparer probably deserves a look to see whether it relies on the same ordering.

Everything else that refers to the old node, list and field names has to move to the new names at the same time, or the build breaks. A test should sort a list of nodes with distinct scores and confirm they come out in descending order. It should check that equal scores compare as 0 in both argument orders and that two unscored nodes compare as 0. It should also record where an unscored node lands relative to scored ones, so that any later change to that ordering is a deliberate one.